The helper in DeklaracjeHelper that the Excel export uses to decide which declaration spec rows are numeric has a misleading name. Its doc comment even begins with "Despite the name", because it returns e_deklaracje_conf_spec ids, not data type ids. Anyone reading the export has to dig into the query to learn what the set holds. Please give the method and the variables that hold its result names that say they are spec ids whose type is decimal, integer or bigint. Update the comment to match. Behaviour must stay exactly the same.

Today GetNumericDataTypeIds(long id) runs a query that selects id from e_deklaracje_conf_spec for the given id_e_deklaracje_conf. It keeps only rows whose id_e_deklaracje_typy_danych is in the set of data types typed 'decimal', 'integer' or 'bigint'. So the HashSet<long> it builds holds spec ids, yet both the method and its local numericDataTypes say "data types". The doc comment admits this with "Despite the name". The export then calls numericDataTypeIds.Contains(idDekConfSpec), which only makes sense once you know the set is keyed by spec id. The need is plain naming: the name should say what the lookup key is.

I'll rename the method to GetNumericSpecIds, the local inside it to numericSpecIds, and the caller's variable to numericSpecIds. I'll drop the "Despite the name" wording from the summary and keep the sentence about the export looking spec ids up in this set. Another option would be to change the query to return real data type ids and have the caller look up each spec's type. That changes behaviour and needs an extra lookup per row, so renaming is the right scope. The query text, the reader loop and the return value stay as they are.

The method is public static. I'll search the solution for any other callers of GetNumericDataTypeIds and update them. I'll also check that nothing reaches it through reflection or string names. Within what I'm editing, the only caller is the export that sets typ before CreateExcelRows. No test needs new behaviour pinned, because the semantics are unchanged. If there is coverage, it should confirm that for a given conf id the returned set holds exactly the spec ids of numeric-typed rows, and that the export still marks those rows as numeric.